Each channel editor form refers to the two Darcy-Weisbach friction methods by a different spelling of the friction-method member. This form says "Colebrook" and "Swamee-Jain" with underscores, and other forms use names like UniformRoughness, Colebrook or ...Equation. They need to agree on the one shared naming of the friction-method enumeration, or the project will not compile against it. Behaviour should stay exactly as it is. For both Darcy-Weisbach methods, the form shows roughness height, viscosity, friction factor and Reynolds number, and the copied text includes them. For every other method these stay hidden and left out.

In this form, three places test the selected friction method against SelectedFrictionMethod.DarcyWeisbach_Colebrook and DarcyWeisbach_SwameeJain. The clipboard builder uses the test to decide whether viscosity, friction factor and Reynolds number are appended. The initial binding setup uses it to decide whether fdcRoughness is rebound from RoughnessCoefficient to RoughnessHeight and whether the viscosity-dependent controls are visible. HandleFrictionMethodSet repeats that switch whenever the method changes. The logic itself is fine. The problem is the member names. The other editor forms spell the same two methods in several incompatible ways, so they cannot all compile against a single enumeration.

I am settling every form on DarcyWeisbachColebrookWhite and DarcyWeisbachSwameeJain. One option is to keep aliases in the enum for every historical spelling. I am not doing that, because aliases would let the forms drift apart again. They would also make enum-to-string output ambiguous, and that output probably shows up in the method dropdown. Another option is a shared helper that answers "is this a Darcy-Weisbach method". That would be tidier, but it is a larger refactor. For now a straight rename at each comparison keeps the change easy to review.

The pairing has to be exact. Here, Colebrook maps to DarcyWeisbachColebrookWhite and Swamee-Jain maps to DarcyWeisbachSwameeJain. In other forms the old names are less obvious. The parabolic form's UniformRoughness becomes the Swamee-Jain variant. All three comparisons in this form must change together, since the comments already warn that the binding setup and HandleFrictionMethodSet have to stay in step. The enum declaration itself and any remaining references elsewhere still need a look. Stored worksheets probably persist the method as its underlying value, so the numeric values should be checked to make sure they don't shift. A related rename of WorksheetSolveFor.SolveForDischarge to Discharge also touches the triangular form, so the same check applies there.

A test should select each friction method and assert two things. For the two Darcy-Weisbach methods, fdcRoughness is bound to RoughnessHeight and viscosity, friction factor and Reynolds number are visible. For all other methods, the field is RoughnessCoefficient and those three are hidden. It should also check that the copied text includes the viscosity, friction factor and Reynolds lines only for those two methods.